The daily prize wheel has three problems. It only compares the day of the month, so a player who spins on the 5th cannot spin on the 5th of the next month. The "Next spin in" countdown counts down to the same clock time tomorrow, not to midnight when the spin really comes back. Hiding and then showing the wheel ends the last-prize stream, so anything subscribed after that never hears about new prizes. The spin should come back at each new calendar day, and the countdown and prize updates should match that.

Right now the last spin is saved under saveDay as DateTime.Now.Day. WasLastToday compares that value with today's day of month, and LastDate falls back to Day - 1 when nothing is saved. So the same date in a different month looks like "today". The 1st of a month with nothing saved also falls back to 0, which works only by accident. I want a whole-day count that keeps growing, and (DateTime.Now - DateTime.MinValue).Days gives that. I use it in the fallback, the comparison and the save. The fallback stays one less than today so a first spin is still allowed. Day-of-month values already saved by older builds are small, so they never match the new count. That allows at most one extra spin after an update, and I can live with it.

The countdown target is a DateData that is probably stored under saveDay + "f" and built by Set when it is missing. Set copies the current hours, minutes and seconds, so the target lands 24 hours after the first TimeRemain call and not at the day change. I set the time fields to zero so the target is the coming midnight. A target left over from an earlier spin day would still be used, so Spin deletes that key right after saving the day. The next TimeRemain then makes a fresh target.

lastPrize is completed in OnDisable, so disabling and re-enabling the object kills the BehaviorSubject even though Start does not run again. Moving OnCompleted to OnDestroy fixes that. A test should leave an old countdown key in place, toggle the wheel off and on, subscribe, spin, and then check that the subscriber gets the prize. It should also check that the remaining time is within a couple of seconds of the time left until midnight.